The import and export providers in the ExportImport module disagree on how they report results. Across providers the same outcome is called Success, Failure, Fail, ImportError, CompletedWithErrors or None. The shared result-code vocabulary and the domain object type used in the parse callbacks have moved on, and these providers need to follow them. I want every provider to report the shared success, error and "not yet determined" states, so that callers check one set of values. Today the import and export results cannot be compared or handled uniformly.

In this import provider, the result is created with a ResultCode of None. Each failure path sets it to Failure: the else branch that returns early, the serializer error handler that records ErrorCode 100 only at the object where the error originated, the failed DocumentService.Upload, and the outer catch. The parse callback switches directly on e.DomainObject.DomainObjectType and matches cases such as NFDomainObjectType.Annotation. The sibling providers use their own words: Fail, ImportError and CompletedWithErrors. So the shared result-code types have probably been reduced to one success value, one error value and an undetermined value. This file is one of several that must follow that change.

I map every failure here to Error. I start the result as UnknownType instead of None, because UnknownType is the shared meaning of "nothing has decided the outcome yet". I still need to check whether a successful run later sets the code to Ok. If nothing does, success would be reported as unknown. The other import providers start at Ok, so I want this one to end up consistent with them. For the switch, I cast DomainObjectType to NFDomainObjectType rather than rewriting the case labels. The property's declared type is probably no longer that enum, and a cast keeps the existing dispatch untouched. The export side needs the same treatment, and one call site there moves from ref to out arguments.

Merging CompletedWithErrors into Error loses the difference between a partial export and an outright failure. ErrorMessage still accumulates the details, so callers that need them can read them there. Tests should check several things. Each failure path yields Error with its message. The ErrorCode of 100 is still set for a serialization error at its originating object. A failed upload reports Error. The parse callback still routes Annotation and the other types correctly.